The DataBase wrapper is hard to read and maintain. It is full of unclear names: a misspelled data-table-mode field, an odd public name for the new-row delegate, cryptic temporaries in the constructor, and a one-letter native helper that builds the proxy. The constructor also hard-codes the native proxy's byte size instead of taking it from the type. I want readable names and an allocation size tied to the proxy type. Construction, event raising and query execution must behave exactly as they do now.

Right now the constructor allocates the native proxy with a literal 276 bytes. That number only matches because the proxy struct is declared with Size = 276. It then calls a helper named `u`, holds the result in `newtmp0`, and assigns `m_proxy_handle` after the try/finally. The flag `creating` is set only after the helper returns, so the finally frees the block only when construction throws. The behaviour is right, but the names hide the intent, and the literal size can drift from the struct.

I'll allocate with sizeof(SQLiteNETProxy) so the size follows the layout declaration, and rename the helper to CreateProxy. I'll also assign its result straight to `m_proxy_handle` inside the try, which drops the extra temporary. This keeps the three outcomes the comment describes. A null allocation leaves the handle null. If the helper throws, the block is freed and the field keeps its default null. On success the handle owns the block. I'll rename `creating` to `created`, because the flag means construction finished. I'll fix the `m_currentDatabTableMode` typo and rename the delegate type and its field to NewRowHandler. The rename has to reach every use: the event accessors, the CurrentDataTableMode getter, the raise method (also renamed, with real parameter names), and Module's struct and helper names.

Renaming the public delegate type breaks any caller that names it explicitly. Callers that subscribe with a lambda or method group should be unaffected, but I should probably check the callers. Tests should pin down a few things. The proxy size should still be 276. OnNewRow subscribers should still receive rows outside scalar mode. CurrentDataTableMode should reflect the mode passed to Execute. A failing proxy construction should leave the handle null without leaking the block.